In the GameCore state classes, locals and fields use vague names like m_Flag and _p. Readers must trace each use to learn what it means. Rename them so each name says what it holds: a pending fade-in request, an all-arrived check, a hit or touched piece. Behaviour must not change.

In the init state, m_Flag is set to true in OnEnter. In the update, once App.UI.CheckFadeOut() is false, the flag is checked and then cleared, and App.UI.FadeIn is called once, with a callback that switches to STATE.MAIN. Its only job is to say "a fade-in still needs to be requested," so m_RequestFadeIn is the honest name. I'm keeping it a bool with the same set/clear points rather than reworking the guard, since this is purely a readability change and the logic already works. Also, the sibling Main state uses the same generic m_Flag for something unrelated.

The same cleanup touches the other states. In Main, m_Flag holds AllArrival() and becomes m_AllArrived. In DragMove, _p is the hit piece that ApplyDrag fills and ApplyDragPiece uses, so it becomes _hit. In DragStart, _p is the touched piece and becomes _piece. The fields are private, so nothing outside each class references them. A test needs only to confirm the fade-in still fires once and the state still moves to MAIN.